The temperature conversion methods on the conversion service are misspelled as "Celcius" and "Farenheit". That makes them awkward to find and read next to correctly spelled library calls. They should carry the correct spellings of Celsius and Fahrenheit across the contract, the implementation and every caller.

Right now the conversion service exposes GetCelciusFromFarenheit and GetFarenheitFromCelcius. Both wrap the Temperature type and pass its result through Convert.ToInt32, which rounds to a whole degree. The misspelling appears in the service interface, in the implementation, and in the unit-aware service that calls them for the default temperature, high and low defaults and the to/from conversions when IsUSUnits is false. I'm renaming only. The bodies, including the Convert.ToInt32 rounding and the comment about 100 F becoming 38, stay as they are. An alias that forwards to the new names is not worth it, because every caller is inside the solution.

Because interface and implementation must match, I rename them together and fix every call site. The caller file also references DecimalPrecision_Metricx, another odd name, which moves to DecimalPrecision_Metric in the same pass. Its definition probably needs the same rename, and that still needs a look. Mocks or tests that name the old methods will also need updating. A test should pin down that the renamed methods still return 100 for 212 F and 38 for 100 F, as the existing comments state.